While a dungeon run started from the town is still going, the timeline's row for that run and the battle rows under it are built by the client from its own battle records. Some of those texts still show raw tags where a name belongs: a player's name, a starting status or a skill that failed to activate. Texts for finished runs that come back from the server read correctly. The client's own texts for a running dungeon should read just as cleanly, with every tag filled in, and the timeline tests should check this for a run in progress as well as for a finished one.

The timeline test today sets up a first run through the API, with a mate in the party and a battle log made of a start status, a steal, an enemy defeat, an ally defeat, a continue and a win. It then starts a second run from the town and waits only until `DungeonMng` has loaded the dungeon and has a timeline key. It presses `BtnTTim` and never opens that live run's rows. It only checks the first run's rows at levels 0, 1 and 2. So the rows the client makes for itself while a dungeon runs have no coverage. That is where the tags slip through.

The cause is in how the client turns its recorded battle actions into timeline entries. Each action's parameters are copied over as type and value pairs, but the texts need names the record does not carry. The record holds an `ActorId`, while the text wants a player name. `BattleStartStatus` holds a whole `StatusList`, while the text names one status. `InvalidSkill` records no skill at all. The fix belongs in that conversion and in the recorder. For a party player, add `PlayerName` from the actor id. Split a start status into one entry per status, each with a `StatusName`, so a player with no status gets none. Pass the skill id into `InvalidSkill` as `SkillName` from both places in the battle flow that call it. I prefer filling the names in when the entries are built rather than teaching the text code to look up ids. That keeps the client's entries the same shape as the ones the text already handles.

For the test, the live run has to reach a battle before there is anything worth opening. So I wait for `BattleMng` to reach `Phase.Select` instead of merely for the dungeon to load. Then I open the run's `GoToDungeon` row by the current timeline key, check level 1, tap its `StartBattle` row, check level 2, and go back with `WinNRet` before the rest of the test.

Which events the client has recorded at that point depends on how the battle went. Listing them by hand would be brittle. So `ShowsWithoutTags` gets a default: when no types are given, it takes every event type the level's list holds, skipping null entries and `None`. It then demands that all of them show without tags. One edge is an empty list, which would make the check pass trivially. Opening level 1 through a tapped row and waiting for `Drawn(2)` to be non-empty should keep that from happening, but it is worth keeping in mind.

The first run also has to change. If it ends in a win after exiting floor 1, the hand-started run probably does not meet a battle on floor 1 right away. So I drop the `exitfloor` call and end the log with `EndBattleLose`, leaving floor 1 still to be played. In turn, level 0 no longer expects `NextFloor`, and level 2 expects `EndBattleLose` in place of `EndBattleWin`. Level 1 keeps its expected `PartyMemberJoin`, `NextFloor` and `StartBattle`, and the level-up events are still appended to level 0 when the defeat gave enough experience.

What the test must pin down is that, for a dungeon still running, every event the client lists at the run level and the battle level reads free of tags. That includes the start-status entries that now come one per status. The finished run's rows must still show the same.